At 1600 x 1000, both at start and after an analysis, some toolbar items fall off their strips or onto the overflow. The pointer readout, the grid boxes and the Raggi status panels are also narrower than their text. Everything should show in full. The startup test should check this after clicking on a centre as the views tests do.

The fix for issue 18 lives in the form's constructor. The startup test J1 in AvvioTest must reproduce the state after an analysis with the Raggi view on and a centre picked. The simplest way is to click on the drawing near gp_xcentro(5), gp_ycentro(5). VisteTest already has ClicCad, which turns real coordinates into form coordinates through CadPuntoFormDaReale and invokes OnMouseClick by reflection on m_minicad. It is Private Shared, so AvvioTest cannot call it.

I could copy the helper into AvvioTest, but two copies of the coordinate conversion would drift apart. So I widen it to Friend Shared, which is enough because the tests live in the same assembly, and nothing about its behaviour changes. The test then loops over start and after-analysis states. It asserts that every available item is off the overflow and lies inside its strip and the strip's panel, and that the grid boxes and status panels are at least as wide as their measured text.